The Device_Discovered handler in the view model is hard to read because of its local names. The event parameters are called obj and a, so a.Device appears all through the method. The advertisement list is _scannedList. The downloaded-list matches are ODDevice. The theme variable is _isLightTheme, even though it holds the theme and is compared against Dark. I want these renamed so each name says what it holds and the handler follows the usual sender/e event convention. The behaviour must not change at all: the same in-range and downloaded-list updates, icons and readings on every platform.

Device_Discovered runs each time the scanner reports a logger advertisement. It casts e.Device.AdvertisementRecords, currently reached through the parameter named a, to a list. It keeps connectToDevice pointed at the latest device. It walks the records and pulls readings from manufacturer-specific data records. It then derives SerialNo by stripping "Go" from the device name. If deviceMap does not hold that serial yet, the handler either marks the matching GoReaderDownloaded entry as in range or adds a new DeviceEntity and GoReaderModel to allScannedBluetooths and ScannedBluetooths. A second block does the same on Android even when no manufacturer record was found. The logic is fine, but the names make it hard to follow.

The parameters obj and a do not fit the usual (object sender, EventArgs e) form, and a.Device looks like noise when it appears many times. _scannedList holds advertisement records, not scanned devices, so it reads as if it were ScannedBluetooths or allScannedBluetooths. ODDevice tells nothing about what it contains, which is the list of downloaded entries whose SerialNo matches. _isLightTheme is the worst: it holds Application.Current.RequestedTheme and is tested for OSAppTheme.Dark, so the name says nearly the opposite of its use. My plan is to rename obj and a to sender and e, _scannedList to advertisementRecords, ODDevice to downloadedDevices, and _isLightTheme to requestedTheme.

I am keeping this to a rename only. I considered pulling the duplicated in-range/downloaded branch, which appears in both the manufacturer-data path and the Android fallback, into a shared helper. I considered fixing the SerialNo casing at the same time. I considered replacing deviceMap.Any(x => x.Key == SerialNo) with a key lookup. Each of those changes structure or, in the casing case, might touch something other code depends on. Mixing them into a naming cleanup would make it harder to confirm nothing moved, so I leave them for separate work. _adRecord, _device and _dataSize keep their names for the same reason.

The main risk is a missed rename. The handler is subscribed by method group, so renaming its parameters does not affect subscribers. Every a.Device must become e.Device, including in both SerialNo derivations, both deviceMap.Add calls and the connectToDevice assignment. I also need to check that no lambda or local inside the method already uses e or sender. The lambdas use x, and I will scan the unshown middle of the method, the record-parsing section, for any catch (Exception e) or similar that would now clash or shadow. Since the theme variable is declared separately in both branches, both declarations and both ICONImage expressions must change together.

Nothing outside this method should need editing, because all the renamed identifiers are locals or parameters. I will still search the file for stray references to the old names. The Console.WriteLine debug line stays as it is.

A test should confirm behaviour is unchanged. Feeding a fake device named something like "Go123456" with a manufacturer data record should add one entry to ScannedBluetooths. The icon should be bluetooth_white under the dark theme and bluetooth otherwise. A second advertisement with the same serial should be ignored. A serial that is already in GoReaderDownloaded should be flagged InRange and not added to the in-range list. The Android path without a manufacturer record should produce an entry carrying the no-data sentinel values.